The merge and conversion steps do not build against the current PVN interop and logging API. PVN is imported through the Interop.PVN alias instead of as a plain namespace, and log calls use the all-caps severity names FATAL, ERROR, WARNING and INFO. The steps need to compile and behave as before, with hard failures logged at error level.

In this merge step, an empty form in the target switch or in any source switch is logged as FATAL and the step returns false. A source/target sum mismatch is also logged as FATAL through Log.Instance().LogEvent, and allMatch is cleared. The file brings PVN in through the alias PVN = Interop.PVN. The interop is now consumed as a plain PVN namespace, and Severity appears to use Pascal-case members: Error, Warning and Info. The all-caps names probably no longer resolve.

I map FATAL to Error rather than looking for some new fatal-level name. The surrounding steps use Error for the same hard stops, and every one of these paths already returns false or clears allMatch, so control flow stays the same. Only the severity label in the log changes. The using line becomes using PVN. Other steps need the same sweep, and some drop an unused Third_Layer import or cast m_project to Project. Anything left to check is mainly compile-time. A test could pin down that an empty form still returns false and that mismatched sums still clear allMatch, now logged at Error.